The RPC callback target still relies on native objects from the mixed-mode module. It keeps raw pointers to the receive buffer, the sockets and two mutexes. It finds OS handles by reading the first 32-bit field of native structs, and it frees them through native helpers. So the client cannot run as purely managed code, and it cannot talk to the managed socket layer or the loopback playback server. The callback target should work entirely with managed objects. Delegate registration must stay serialized, callback dispatch must stay serialized, and disposal must still release what the object owns.

Today `ManagedRPCCallbackTarget` holds `SimpleBuffer* m_rxBuffer`, `RPCSocket* m_socket`, `CSocket* m_keepAliveSocket`, and two `CMutex*` fields, one for handlers and one for playback delegates. `Dispose` reads the first 32-bit field of the receive buffer and of each mutex as a handle. For the buffer it calls `Module1.PMU_Free` when that value is nonzero, and for each mutex it calls `Module1.CloseHandle`, then it deletes the objects. `RegisterDelegateContext` locks with `Module1.LockMutex(m_playbackDelegateMutex, -1)`. To release, it reads the raw handle again and calls `Module1.ReleaseMutex` only if that handle is nonzero. All of this ties the class to the native struct layout and to the mixed-mode module. That is exactly what blocks moving to the managed socket layer.

My plan is to replace the two `CMutex*` fields with `System.Threading.Mutex` and to type the socket fields as the managed `RPCSocket` and `CSocket` classes. The constructor creates both mutexes up front. `Dispose` then only needs to call `Close()` on each, and the null checks and handle reads go away. `RegisterDelegateContext` becomes `WaitOne()` … `ReleaseMutex()`. `m_rxBuffer` can go entirely, because the managed receive path returns a `BinaryReader` per frame, and no native buffer is left to own or free. `Start` takes the managed socket objects instead of pointers, and every `unsafe` modifier falls away.

A plain `lock` or `Monitor` would be lighter, so why keep a `Mutex`? It keeps the same wait-forever and release pairing the native code had, and `Dispose` still has something concrete to close. It is also reentrant on the owning thread. That matters because the receive thread holds `m_handlerMutex` while dispatching and also takes `m_playbackDelegateMutex` to look up a key. A handler running on that thread could also call back into registration. Mutex ownership is tied to a thread, so the wait and the release must happen on the same thread. In `RegisterDelegateContext` they do, because both sit in one method.

One behaviour changes. The old release quietly did nothing when the handle field was zero. `Mutex.ReleaseMutex` throws if the caller does not own the mutex. Since the mutex is always created in the constructor, the zero-handle case no longer exists. `Dispose` also stops freeing a receive buffer, so I need to check that nothing else still allocates one on this object's behalf.

Several other pieces have to change along with this. The session code that calls `Start` must build and pass managed sockets. The receive thread and `Stop` must use the managed socket API (`Receive`, `Disconnect`). Any leftover code that assumed pointer fields, such as pointer comparisons or `Module1` calls against these fields, needs a pass. Other partial-class files probably still reference `m_rxBuffer` or the pointer types, and those need a look.

Tests should pin down several things. `RegisterDelegateContext` must hand out distinct keys, including when several threads call it at once, and a callback frame carrying a key must reach the delegates registered under it. An unknown key must be ignored. `Dispose(true)` must close both mutexes without throwing on a freshly built instance. Calling `Start` a second time must still throw, as its comment promises. `Stop` must end the receive thread and must not try to join when it is called from that thread.